Entries and labels in the app do not show the primary font. Their shared styles pass the "PrimaryFont" resource straight to the FontFamily property, but FontFamily expects a family name, so the styled text falls back to the default font or the style fails to apply. The header title and logo also sit in the wrong place: they land in the grid's first column instead of the column meant for them. Text styled this way should use the primary font family, and the app header should sit in its intended column.

The resource dictionary builds several styles in code: two Entry styles, a bold black Label style, and "ControlHeaderLabelStyle". Each has a setter for FontFamilyProperty whose value is this["PrimaryFont"] as is. FontFamilyProperty on Entry and Label is a string property. Because I cast the resource to Font to read it, "PrimaryFont" is probably stored as a Font value rather than a family name. A setter that puts a Font into a string bindable property does not produce the family name. Depending on how the value is checked, it is either rejected when the style applies or it leaves the font at the platform default. Either way the styled text does not use the intended typeface.

The fix is to read the family name out of the resource in each of those four setters: cast this["PrimaryFont"] to Font and take its FontFamily. The other choice the code suggests is to change the resource itself to a plain string. I am not doing that because other places may rely on "PrimaryFont" being a Font, for example for size or attributes, and that still needs a look. Converting at the point of use keeps the resource's type and meaning and only touches the setters that need a string. The FontSize and FontAttributes setters next to them already set their own values, so they do not depend on the rest of the Font value.

Edge cases come from the cast. Font is a value type, so unboxing throws if the entry holds something else or is null. Because these styles are built eagerly, that would surface when the dictionary is built rather than silently later. That is acceptable, since a wrong resource type is a setup bug, but "PrimaryFont" must be registered before these styles are built, and the indexer reads it at that moment. If the Font carries no family name, FontFamily is null, and a null family means the platform default. That is no worse than today.

Separately, the header StackLayout, which holds the app title label and the "valvoto_training_app.png" image, gets Grid.SetRow(layout, 0) but no column. It therefore defaults to column 0. The grid probably has more than one column, with the middle or second one meant for the title block, so the header shows off to one side. I will set its column to 1 explicitly next to the row. I also need to confirm that the grid defines at least two columns. Otherwise the layout would clamp to the last column instead of landing where I intend.

Nothing else in this file needs to change for these two fixes. Any XAML or other code that uses "PrimaryFont" as a FontFamily directly would have the same problem and still needs checking.

A test should build the resource dictionary and assert two things. First, the FontFamily setter values in the four styles are strings equal to the FontFamily of the "PrimaryFont" resource. Second, after the header is built, Grid.GetColumn on the header layout returns 1 and Grid.GetRow returns 0. A simple render check that an Entry using one of these styles reports the expected FontFamily would guard against the type mismatch coming back.